Leaving a vehicle and advertising the vehicle-firing ability use exit-type and ally-flag names that don't match what the rest of the user actions now agree on. The vehicle action should use the same shared names, so exits and ally reports stay consistent across actions.

In CAUUsarVehiculo, the exit path picks TS_POR_LADO when the unit is crouched (bAgachado) and TS_POR_ARRIBA otherwise. It then passes that to GetUsaHab().Salir. The RellenaInfoAliado override sets INF_PUEDE_DISPARAR when m_bPuedoDisparar is true. The other actions (static weapon, lift, examine, knock down door and so on) are moving to one scheme. Exits become the posture-based TS_AGACHADO/TS_DEPIE. Ally flags become FL_PUEDO_* style constants directly on TInfoAliado. The old names here are probably gone from TTipoSalida and TInfoAliado, or no longer mean the same thing.

I keep the crouched-versus-standing decision exactly as it is. The existing comment notes this choice is imperfect, and I'm not fixing that here. I just map crouched to TS_AGACHADO and standing to TS_DEPIE. For the flag I use FL_PUEDO_DISPARAR_VEHICULOS rather than a generic firing flag, so vehicle firing stays distinct from hand weapons. Any reader of these flags, such as ally UI or AI, probably needs a check that it tests the new constant. A test should show that a crouched unit exits with TS_AGACHADO and a standing one with TS_DEPIE. It should also show the vehicle flag is set only when m_bPuedoDisparar is true.